The export BRC transaction classes still refer to the shared service types by their old FCA-prefixed names. These include the common transaction info, the control-name dictionary, the service return object and error codes, the menu master, the conversion helper, and the voucher-number and voucher-authorization inputs. The rest of the project is moving to the LANRERIA names for these types, so this file no longer lines up with them and the build breaks. It should use the LANRERIA-named types and behave exactly as it does today in validation, control values and voucher helpers.

Right now this file defines two classes. One is FCAWebExportBRCInfo, whose CommonInfo data member is typed as FCAWebTransactionCommonInfo. The other is probably the detail class. Many members they expose are written against FCA-prefixed shared types. GetControlValues returns a Dictionary keyed by FCAControlNames, and the BRC info version merges in the common info's values through FCAConvert.AppendControlDictionary. IsValid takes an FCAMenuMaster and returns an FCAServiceRetObject built from FCAServiceError codes. The voucher helpers return FCAInputFor_GetVoucherNumber and FCAWebVoucherAuthorizationInfo, each constructed from CommonInfo.

The need comes from outside this file. The shared types are being renamed to a LANRERIA prefix. The sibling export classes for bill of exchange, covering letter and incentive are getting the same treatment, so this file has to follow or it stops compiling. The local class names FCAWebExportBRCInfo and FCAWebExportBRCDetail stay as they are. Only references to the shared types change. This matches the siblings, which keep names like FCAWebExportBillofExchange.

I could instead keep the old names alive with using-aliases at the top of the file, or with shims elsewhere. That would be a smaller edit, but it leaves two names for one type and hides which files have really moved. It would also have to be repeated in every export file. A straight rename of each reference is mechanical, and it keeps this file identical in shape to its siblings, so I'm doing that.

Behaviour must not drift. The detail-level IsValid builds an error object it never uses and always returns a success object with an empty message. After the rename it does exactly that, just with the LANRERIA types. The BRC info IsValid validates CommonInfo first and returns its result if ReturnCode is not Success. Otherwise it walks each detail row and returns the first non-success result. If nothing fails, it returns Success with an empty message, and that order stays the same. The constructor still creates a fresh common info, and SetDefaultValuesAndCleanData still creates one when CommonInfo is null before cleaning it. The authorization helper still sets empty department and project ids, an empty remark and currentLevel 1. The data member names are untouched. However, the CLR type of CommonInfo changes, and a data contract's default name comes from its type name. I still need to check whether the common info type carries an explicit contract name, or whether serialized payloads or clients depend on the old one.

Beyond this file, every other consumer of the shared types needs the same update in this change. That means the remaining export and transaction classes, the services that call IsValid and GetControlValues, and anything that switches on the service error enum. Any leftover FCA reference to a renamed type will fail the build, so a full solution build is the first check. I'll also search for the old type names in strings, config or reflection use, where the compiler would not catch them.

For tests, I want these pinned down:
- An info object with a valid common info and valid details returns Success with an empty message.
- A failing common info short-circuits before the details are checked.
- The first failing detail's result is returned unchanged.
- GetControlValues on the info class contains exactly the common info's entries.
- A null CommonInfo is replaced before cleaning.
- The voucher authorization input carries currentLevel 1 and empty department, project and remark.